The SLA condition evaluators use the members `EqualConditionOperator.Equal` and `NotEqual`. These are being renamed to `IsEqual` and `IsNotEqual` across the project. Every evaluator, including the requester check, needs to match the new names so the solution builds. Evaluation results must not change.

In the requester evaluator, the switch on `condition.Operator` branches on `Equal` and `NotEqual`. `Equal` returns false when `ticket.Requester` is null. Otherwise it checks whether the requester's `Id` is among the ids in `condition.Values`. `NotEqual` returns early for a null requester, and the comment says that case passes, unlike the assignee check. With the enum members renamed to `IsEqual` and `IsNotEqual`, these case labels no longer compile.

I only swap the two case labels. I leave the null handling and the id comparison as they are, because the rename should not change any results. The category, priority and assignee evaluators get the same relabelling. The enum itself and the other users of its members probably need updating too, and that is still to check. The comments still say "Equal" and "NotEqual", which is readable enough. Tests should confirm that a null requester fails `IsEqual` and passes `IsNotEqual`, and that id matching works the same for both operators.